Several forms that show a table's or view's fields build the same fields grid by hand: the same columns and search columns, but not the same widths everywhere. I want every fields grid to look and behave the same, and to be defined in one place, so changing it later means one edit and not four.

In this form the constructor makes a MyGrid<Field> over panel_fields with a new DataGridView. It adds Name, Type, KeyOrder, DbType, DbLen and Descr columns at widths 150, 60, 70, 100, 60 and 250, and search on Name and Descr. The view form copies that block exactly. The two forms built on panel2 and dataGridView1 copy it too, but with widths 180, 50, 70, 120, 60 and 300. I will add a static factory on CmmHelper, which already holds the shared form helpers. It takes the panel and the grid view, so forms that pass a designer grid and forms that make a new DataGridView can both use it. I do not subclass MyGrid, because the only thing that differs between forms is the host controls.

The factory uses the 180/50/120/300 widths, so this form and the view form get wider Name, DbType and Descr columns and a narrower Type column. That is a visible change, and panel_fields probably needs a check to make sure it still fits. Each form keeps its own wiring after the grid is built: OnDoubleClick = _edit_field and _refresh_fields here, SetDataSource in the view form. A test should pin down that each form's grid has the same six columns in the same order, that search works on Name and Descr, and that double-click editing still works here.